Resolving an ease function from a slash-separated long name, such as MyGame/MyGame.Eases/InQuad, crashes when the name has fewer than three parts or names a type that cannot be found. It should fall back to linear easing instead of throwing, so a bad name never breaks a tween.

Today the resolver splits funcLongName on '/' and reads names[0], names[1] and names[2] with no check. A short name like "nope" gives a one-element array, so names[1] is out of range. A name with enough parts but an unknown type makes assembly.GetType return null, and calling GetMethod on that null type throws. The code already falls back to Tween.EaseFunc.EaseLinear when the method is null. I reuse that fallback in both new cases: return linear when there are fewer than three parts, and only call GetMethod when the type is not null. Throwing a clearer error would be another option, but the existing null-method path shows that silent linear easing is the intended behavior. First() still throws when no loaded assembly matches, as the comment says. I leave that alone here.

Another resolver, the one that looks up curve assets by name, has the same problem. When a curve is missing it logs an error and then indexes the map anyway, so it should return linear there too. A test should check that an unknown name gives the identity, for example that GetEaseFunc("nope") at 0.3 returns 0.3.